When creating a user account there is no way to set an audio bitrate limit. Admins want to enter the limit in kbps on the new-account form, and see it again when they look up the account with /accountinfo, so per-account bandwidth can be capped.

The new-account form currently covers rights but has no field for an audio bitrate limit. /accountinfo prints the account type and rights line and says nothing about any limit. People think in kbps, so the form should take kbps and the account should store bits per second. The form item should show "Audio bitrate limit: none" when unset. The prompt should state the range, "0 to 1000", with 0 meaning no limit. Once set, the item should read back as "Audio bitrate limit: 64 kbps".

Conversion happens in both directions, multiplying by 1000 on entry and dividing on display, so a round trip must not drift. /accountinfo needs a line like "Audio limit 64 kbps." after the rights. The existing account test should be extended. It sets 64 on a new account, checks the form label, adds the account, and confirms /accountinfo reports the limit before login and deletion still work.